In the first monster event of level 06b, the local variable holding the spawn offset is named `normalized`. The vector is a mirror of the player's offset, not a unit vector, so the name misleads readers. Rename it to describe what it holds, with behaviour unchanged.

When the event fires, the code takes `diff`, the player's position minus this transform's position. It builds a vector from it by negating x and z and keeping y. The comment already says this places the spawn point on the opposite side of the transform at the player's height offset. Adding that vector to `transform.position` gives `newPos`, which becomes the spawner's spawn point, and the same vector is also drawn as a green debug ray. Calling it `normalized` is wrong: nothing normalizes it, and its length equals that of `diff`. A reader could easily assume the offset has unit length.

I'll rename it `mirrored` in both places it is used, the `newPos` sum and the `Debug.DrawRay` call. It is a local variable, so nothing outside this method depends on the name. A test, if any, only needs to confirm the spawn position is unchanged: for a given player and transform, `newPos` is still the x/z-mirrored point.